Ordered object lists sometimes put newly inserted items in the wrong position when the search lands on the last element. Items that sort after the current last entry go in front of it, and smaller items can land one slot too early. Removing a value from the list should also just drop its key once the bucket is recorded as removed. Insertion order must always match the comparison order.

In the ordered-insert search, when the probe index `mValue` reaches the last element, the code sets the index to `m_list.Count - 2` if the searched item compares smaller, and otherwise to `mValue`. Both are off. An item greater than the last entry gets `mValue` and is inserted in front of it instead of being appended. A smaller item always goes to `Count - 2`, without checking whether it is also smaller than the element before. I plan to compare `researchedOrdered` against `mValue - 1` with `CompareBucketOrderId`. If it is smaller, the index is `mValue - 1`, otherwise `mValue`, and the greater case becomes `mValue + 1`. I still need to confirm that a one-element list is caught by an earlier branch, so that `mValue - 1` never becomes -1.

In the remove path, the bucket is already passed to `AddInRemoved` before the key is removed. I plan to call `m_listHolder.Remove(ecKey)` directly instead of `RemoveByKey`. `RemoveByKey` probably repeats bookkeeping that this method already does, such as removed tracking or the `OnRemoveBucketInternal` cache handling, and that needs checking. Tests should insert items before, between and after the last two elements and check the resulting order. They should also remove a value and check that the removed list and the mini-size cache each change exactly once.